In ContinueMenu.Show, the number of second chances already used in the run is held in a local just called `num`. The heart's gem cost is computed from it, so the vague name hides where the cost comes from. It should read as what it is, with no change in behaviour.

Right now Show reads Game.runStats.secondChancesUsed into a local named `num`. It then sets cost to 1000 times five raised to that count, truncated to int. The value is only used once, in that formula, but `num` says nothing about its meaning. I'm renaming it to `chancesUsed` so the pricing formula explains itself. I'm keeping the local instead of putting the field access inline, because the name helps document the formula. This fits a broader naming cleanup that also touches other classes, such as the trail variables in SpeedUp and the slider properties in Testmenu.

The rename is local to the method, so no other code depends on it. The cost calculation, the canAfford check against Game.playerStats.gems, and the choice between buyHeartButton and buyGemsButton stay exactly as they are. A test only needs to confirm that cost is still 1000, 5000 and 25000 for zero, one and two chances used.